In the pen's `ToString` method (Obmevel.Graphics), a local variable named `flag` records how many positional fields to write. The name suggests a boolean or a bit flag, but it is really a count: the position of the last field that differs from its default. That makes the serialization logic harder to read and to change safely. Please rename it so the name says what it holds. The output text must not change.

`ToString` begins with a local set to 1, which covers just the color. It then checks Width against 1.0, Style against Solid, Cap against Flat, Join against Miter and MiterLimit against 10.0. Each check that finds a non-default value raises the local to that field's position, up to 6. Later comparisons of the form `flag > n` decide whether to append ", " and the next field, so the output stays positional for Parse. The variable is therefore the number of fields to emit, and `flag` hides that. I am renaming it to `fieldCount` in the declaration, in each assignment and in each `> n` guard, and I am updating the comment above it to use the new name. I considered turning it into an enum or a bit mask, but that would misstate the semantics even more. Rewriting the logic as a loop would touch behavior, which is not the goal.

This is a pure rename. The thresholds, the assigned values, the separators and the dash-pattern bracket handling all stay the same. The order of the checks matters: a later non-default field forces every earlier field to be written even if it is at its default. That behavior is untouched. The variable is local, so nothing outside the method needs updating. A round-trip test is still worth having. Color-only output should stay bare. A non-default MiterLimit alone should emit all six fields, and the result should parse back to an equal pen.